Code that works with the date type has no direct way to test a date against a plain yyyyMMdd number, such as checking whether a range bound is empty (0). New print conditions treat 0 as "no limit", so this check must read simply and correctly.

IntDate holds its value in m_Value. Today it can be compared for equality only with another IntDate. The only conversion it offers from int is explicit. So to ask whether a bound is empty, the caller has to write a cast such as (IntDate)0, or convert the date to int first. The new check-list condition for combined sales and purchase slips has from and to dates where 0 means "no limit". Code that reads these bounds probably wants to write UriagebiFrom == 0 directly. I could make the int conversion implicit instead, but that would loosen conversions everywhere the type is used. Adding only == and != overloads against int is narrower, and the meaning stays the same as comparing m_Value. The doc comment states that the number is yyyyMMdd and that empty is 0.

Only the IntDate-on-the-left form will exist, so writing 0 == date still will not compile. I also need to check whether some existing implicit conversion from IntDate to int makes the new overloads ambiguous with the built-in int comparison. Tests should cover three things: an empty date equals 0, a set date equals its yyyyMMdd value, and != always returns the opposite of ==.